Requests to the internal Weibo API still go over plain HTTP, and building a request with no session data crashes with a null reference while the authorization header or auth flag is being set. Internal calls should use HTTPS, and requests made without credentials should go out unauthenticated rather than fail.

The internal API base, innerApiUrl, is an http address, so every call built on it goes out unencrypted. It should point at the https form of the same host, and nothing else about how the URL is put together needs to change. In the request builder, the OAuth2 branch puts data.acessToken into the Authorization header. Further down, the fallback that sets ifAuth reads data.acessToken directly. Both places assume data is non-null, but some calls are probably made before login or with no account data at all.

I am guarding data inline rather than returning early, because an unauthenticated request is still valid and should still be sent. With no data, the header gets an empty token and ifAuth stays at whatever it already was. The response handling in the other file now throws when a response is neither a success nor a parseable error. Tests should check the https base and that a null data object builds a request without throwing.